Three things in PlayerData misbehave. The once-a-day gun offer can put forward the first assault rifle before that rifle has been unlocked, so the player sees a gun that cannot be bought yet. When the tutorial hands out props during a level (bombs, special bullets, slow time, target finder), the HUD counts do not change, so the gift cannot be used until later. And the money-purchase handler still grants in-game props for goods ids that nothing sells. The offer should only show buyable guns, gifts should be usable at once, and only goods actually on sale should be granted.

The daily offer is decided after setDailyChallenge. m_showDailyBuy is set when the daily trial is open (not region 1 before map 6) and getPlayerGunStruct says the daily gun is not owned. Nothing checks whether the gun can be bought. The first assault rifle, type Gun_Type_2 with id 1, is behind lock 3, which only goods id 19 opens by setting m_lockInfo[2]. So a player without that unlock can be offered a gun the shop will not sell.

I will add one more condition to that test: skip the offer when the daily gun is that rifle and getLockInfo(3) is not 1. I am keeping the check to that single gun on purpose. A general "is this gun purchasable" rule would mean deciding purchasability for every gun type, and lock 3 is the only gun lock the giveRMBGoods summary mentions. The offer simply does not appear that day. I am not rerolling the daily gun, because the daily challenge selection should stay as it is.

The guide setters (setBombNum, setSpecilalBullet, setSlowTime, setTargetFind) encrypt and save the new count, but the in-level HUD keeps the count it read when the level started. The fix that catches every guide path is to refresh the HUD inside the setters. I will add a small static helper that finds the Player object with FindObjectOfType and calls UpdatePropsNum on it. In the menu there is no Player, so the call does nothing and costs little. I chose this over making the guide scripts refresh the HUD themselves, because every guide grant already goes through these four setters. I chose it over polling in Player because these are rare events. I still need to confirm that UpdatePropsNum rereads all four counts from PlayerData and does not just redraw labels.

giveRMBGoods maps goods ids 14–18 to giveProp. That reads GoodsManage's m_goods entries: per-item counts for props 1–4, and for prop 5 the list of goods in the combo. It then sets m_isBuyPropId and m_isBuyPropSuccess. No screen sells those ids for money, so this branch is dead, and it keeps the prop purchase path looking as if it were live. I will drop the branch and giveProp, and rewrite the summary comment so it lists only the sold ids (0–11, the gift-pack ids, 19 and 23) and says no other id is sold.

The flags m_isBuyPropSuccess and m_isBuyPropId stay, because PropAddEffectManage reads them. I will note on the field that no money purchase sets it any more. Whether anything else still sets those flags needs a look before anyone removes them. After this, ids 14–18 fall through giveRMBGoods to whatever it does with unknown ids, which should be a refusal.

Tests should pin down four things. The daily offer must not show when the daily gun is the first assault rifle and lock 3 is closed. It must show once the rifle is unlocked, as long as the player does not own it. A guide-granted bomb or other prop set during a level must appear in the HUD count and be usable at once. Buying goods ids 14–18 through RMBBuyGoods must give nothing and leave m_isBuyPropSuccess false. The existing shop tests for gold packs, gift packs, the rifle unlock and the starter pack should pass unchanged.